The minimap needs a box that shows the area the main camera currently sees. The box should follow the camera when it moves and resize when the zoom level changes. That lets players read their view at a glance and keeps the minimap consistent with the screen.

The existing test moves the main camera to an expected spot and checks its x and y. It then changes the zoom and checks that orthographicSize becomes Screen.height / (first * 32) * 0.5, where first is 1, 2 or 3 depending on screen height. Nothing checks the minimap yet. I want a view box object, probably a MinimapCamBox component, that rides on the camera. Its height in world units should equal the camera's visible height, which is orthographicSize * 2.

In the test I compare positions as Vector2 so the box can sit at a different z from the camera. I check localScale.y right after the move, and check it again after the zoom change. That second check catches a box that sizes itself once and then goes stale. I leave width alone because it depends on aspect ratio. The component itself and its minimap layer setup still need a look elsewhere.